The in-scope table refresh in the model view relies on two things the model view class doesn't provide: finding the view for a model table, and filling or emptying that view's rows. Without them the build fails. A table view that comes into scope should get a row view for every row of its model table. One that drops out should lose all its row views.

The refresh logic elsewhere already calls GetView(modelTable) and RefreshRowItems(view, True/False). It checks view.HasRows against TableFilteringAllows(view), but the model view class has neither helper. I'll add a private GetView that asks _inScopeTables.TryGetTable for the model table and returns Nothing when there is no entry. The refresh code checks for Nothing anyway. I prefer this to indexing the collection directly because it is probably unclear whether the indexer throws or returns Nothing for a missing key. I'll also update the header comment so the in-scope table refresh is listed among the callers this file was written for.

RefreshRowItems goes through the same AddRowView/RemoveRowView hooks on TableView that are already used, so the row-added and row-removed bookkeeping in this class stays in one path. When including, it walks view.ModelTableRows and adds a row view only if InScopeRows doesn't already contain that model row, so a partially filled view gets no duplicates. When excluding, it copies InScopeRows into a new list before calling RemoveRowView(row.KeyValue) on each one, because removing while iterating the live collection would fail. Tests should check three things. An unfilled view brought into scope ends up with one row view per model row. A second include adds nothing. Dropping out leaves InScopeRows empty. I still need to confirm that HasRows follows InScopeRows.